The enemy firing and reload code is hard to read because the timing fields have misleading names. `fireRatevalue` sounds like a rate, but it holds the earliest time the next shot may fire. `_reloadTime` looks almost the same as the public `reloadTime`, but it holds the absolute moment the reload ends. I want these renamed so they describe what they hold, so readers no longer confuse them with the inspector settings. Firing and reload timing must behave exactly as it does now.

In `Fire()`, a shot is allowed only when `Time.time > fireRatevalue`. After a hit, the field is set to `Time.time + fireRate`, so it is really a timestamp for the next allowed shot, not a rate. Likewise, when `currentAmmo` reaches `ammoSize`, the unit enters `State.RELOAD` and `_reloadTime` is set to `Time.time + reloadTime`. The reload check then compares `Time.time > _reloadTime` and switches to `State.AIMING`. So the private field is an end time sitting next to a public duration with nearly the same name, which invites mix-ups. The comments exist mainly to explain the bad names. I'll rename the fields to `nextFireTime` and `reloadEndTime`, and shorten the comments that only repeated the name. I'll keep the example about a shot at 10 s with fireRate 1 blocking until after 11 s, and the note about `currentAmmo` counting shots fired.

I'm renaming rather than restructuring, for example into a countdown timer. Both fields are private, so the public inspector fields `fireRate` and `reloadTime` keep their serialized names, and no prefab or scene data should be affected. The comparisons stay strict `>` and the assignments stay the same, so behaviour doesn't change. Alongside this I'm fixing the `audioSouce` and `CommadoOnGround` typos in the companion script; the StartCoroutine and StopCoroutine calls there must use the new name. A quick check should confirm that fire cadence, reload after three shots by default, and the return to aiming all behave as before.